The id-remapping helpers that rewrite note files after a copy or move all take a mapping object whose type name is an unreadable string of underscores and x's. Anyone reading the signatures of ReplaceIdsInFile, FixNoteIds, ReplaceNoteIds and their siblings in other rewriters cannot tell what that parameter is for without opening its definition. The mapping type should carry a name that says it maps old GUIDs to new ones, and every signature that uses it should read that way. Behaviour should stay exactly as it is.

In this file, ReplaceIdsInFile, FixNoteIds and ReplaceNoteIds each take an idMapper typed as WelreLio._x__xx_xxx___x_xxxxx__xx._xx___xx_xx_x__xxxxxx_. The doc comments already describe it as "the mapping from old note IDs to replacement note IDs", but the type name says nothing. The same type appears in parallel helpers in several other namespaces: UpdateLinksInFile, RefreshFile, RewriteFile, ConvertFile and their markdown and link variants. So this is a rename of one type with its call sites updated everywhere it is used.

I am renaming the type to GuidMapper and keeping its namespace, so fully qualified references only change their last segment. Inside its own namespace the short name GuidMapper is enough. I considered adding an alias or a wrapper type and leaving the old name in place, but that would leave two names for one concept. The only users are these static helpers, so a straight rename is cleaner. Parameter names (idMapper, idMap, converter, refreshContext) stay as they are. That keeps the change to type references only and leaves method bodies and the regex handling alone.

Beyond the files I am touching, every other place that declares or constructs the mapper needs the new name as well: the class declaration itself, callers that create it, and any reflection or serialization that might use the type name. Those still need a look. No behaviour changes, so the real check is that the solution compiles with no remaining references to the old name. Existing tests for FixNoteIds and ReplaceNoteIds should pass unchanged, still pinning down that GUIDs in content are swapped per the mapping.